After a customer's CRM discount offers are loaded, the current discount customer code still reads -1, because the customer code passed in is thrown away. Anything that checks which customer the loaded offers belong to gets the wrong answer. The code should hold the customer the offers were loaded for, in both the normal and the test setup paths.

Today SetupCrmDescontos calls ClearAll, then fills LstDescCRM and Offres. It never uses codigoCli. The doc comment even says that CodigoClienteDesconto stays at -1 after ClearAll. SetupCrmDescontosTEST has the same gap. As a result, the offers end up tied to no customer. Any code that compares CodigoClienteDesconto with the customer being served probably treats them as not matching. I still need to check who reads that property.

The fix is to assign codigoCli to CodigoClienteDesconto right after ClearAll in both methods. The order matters: if I set it before ClearAll, the reset would overwrite it. I'll also update the doc comment so it no longer describes the -1 behaviour. A test should call each setup method with a known customer code and assert that CodigoClienteDesconto equals that code. It should also call setup again with a different customer and check that the property and lists hold only the second customer's values.